When the battle pet summon panel is opened a second time in the dungeon, on a layout that is already loaded, its rows do not list the current pets in sorted order. They should, so a second pet can be summoned in place of the active one.

Today the constructor calls GeneratePetData as the first statement of its body. Sorting with SortPetData and handing the collection to the grid happen later, in the code that runs once the skin parts exist. On the first opening the layout probably loads later, so that code runs after the constructor body and the data is already there. When the layout is already loaded, the base constructor creates the skin parts itself, before our constructor body runs. The sort and the grid then get a collection that has not been generated yet, and the pet data is only built afterwards.

I will call GeneratePetData at the point where the skin parts exist, just before SortPetData, so both paths generate, sort and bind in that order. I still need to check that GeneratePetData uses nothing set later in the constructor body, and whether that skin-parts code can run more than once. The test should hatch a second pet, summon the pet in the first row, then open the panel again. It should check that the other pet is now first, that choosing it brings up the replace confirmation, and that accepting swaps the active pet with no errors.